The initial screen has two problems. If the embedded browser cannot be created, for example because the WebView2 runtime or its cache folder is unusable, the failure escapes the screen's error handling instead of going through it. And when the app is started with `-outsideresource`, the generated page is kept between runs. On every later start the survey categories and the notice lists show each entry again, so the lists grow longer with each launch.

The wanted outcome has two parts. A browser start-up failure should go through the same error handling as any other load failure. Each list should show every current entry exactly once, however many times the app has been started.

In the initial screen's WebView2 initialisation, the code does several things before the `try` block. It expands `%windir%\temp\webview2cache`, calls `CoreWebView2Environment.CreateAsync`, awaits `EnsureCoreWebView2Async` on `webView2_InitialScreen`, and then sets the context-menu, accelerator-key and status-bar settings and the `NewWindowRequested` handler. Only the resource extraction and page loading that follow are inside the `try`.

If environment creation or `EnsureCoreWebView2Async` throws, the exception never reaches the existing `catch`. I will move that whole set-up block to the start of the `try`, so the handler that already covers page failures also covers a browser that cannot start. What that `catch` shows and does still needs a look, to make sure it fits a start-up failure as well as a missing page. The terms form has the same pattern and gets the same move. It also needs a `return` after `Close()`, so the code does not go on to attach `WebMessageReceived` to a `CoreWebView2` that may never have been created.

The duplicated lists come from the page-building code. It finds the list container, returns false if it is missing, and then appends one element per entry. The entries are the `survey.Category.Values` and the `serviceInfo.Notice_List` items, which go in as `li` elements. Normally the HTML is freshly extracted each time, so the container starts out empty. With `-outsideresource`, the file written at an earlier start is kept on purpose, and its containers already hold the old items, so the new ones pile up underneath them.

I see two other approaches the code suggests, and both are worse:
- Re-extracting or deleting the file would go against the point of `-outsideresource`, which is that a supplied file stays in place.
- Skipping generation when the container already has children would keep stale notices, because the service data may have changed since the last run.

Clearing the container with `node.InnerHtml = ""` right after the null check and before appending is the smallest fix. It resets only the generated part and leaves the rest of the page alone. On a first start the container is empty anyway, so clearing it changes nothing. I will do this in all three builders, the category list and both notice lists, since each can hit the same problem.

Tests should pin down two things. First, running a list builder twice over the same document leaves exactly as many `li` items as there are entries, in both the notice case and the category case. Second, a failure during environment creation or `EnsureCoreWebView2Async` ends up in the error path instead of escaping it.